Player cars registered through this prefab setup get their collision effects added before the control, car and upgrade-info components are set up. Collision effects should be attached only once the car is fully assembled, so that the effects component sees a completed car.

Inside the Prefab<BaseCar> callback for the player car folder, the code adds CustomizeCar and then CarCollideEffects. After that it adds PlayerCarControl and PlayerCar, setting the private m_car field by reflection. Last, it adds CarUpgradeInfo and overwrites its min/max engine upgrades from JSON built from torque. Because CarCollideEffects goes on early, it probably looks up components such as PlayerCar or CarUpgradeInfo at the moment it is added (Awake or a similar hook) and finds nothing. I still need to confirm that in CarCollideEffects.

I could make CarCollideEffects fetch its references lazily or add null checks. Moving its AddComponent call to the end of the callback is simpler and keeps every other line and their relative order the same. A test should build a player car through this path and check that CarCollideEffects holds valid references to PlayerCar and the upgraded CarUpgradeInfo. It should also check that collision effects fire without null errors.